The suite inclusion/exclusion element search in the DAL business logic still reaches into the BraveNor.LIMS.Common namespace, both through a using directive and through fully qualified calls to `SearchHelper.StringOp`. The DAL should stand without that reference so it builds cleanly on its own, while the search keeps building its string filters exactly as before.

Today the file imports `BraveNor.LIMS.Common` and then spells out `BraveNor.LIMS.Common.SearchHelper.StringOp` three times in the call to `repository.GetSuiteInclusionExclusionElementSearch`. That pairs the variety-type indicator with the desired element range code, the element ID with the desired method, and duplicates with the suite template identifier. Because every call is fully qualified, the using directive adds nothing, and the qualified names tie this class to the Common namespace. I plan to drop the using and call plain `SearchHelper.StringOp`, relying on a `SearchHelper` that resolves from within the DAL. I still need to check that one is reachable from `BraveNor.LIMS.DAL.BusinessLogic` or its parent namespaces, and that no second `SearchHelper` makes the name ambiguous. Keeping the using and only shortening the calls would compile, but it would leave the very dependency I want gone.

The repository method's parameters are being renamed, so the suite id now feeds a `schemeID` filter. The call here is positional, though: `GSuiteID` stays in the third slot and needs no edit. A test should check that the search still passes the same `StringOp` results in the same argument positions, and that a suite id narrows the results by scheme.